The calling application's radical is only carried along when a context is copied from a ClientContext or a ServiceContext, and only in that direction. Copies between other context types, or from a service context back to a client one, lose it. Every context copy should keep the radical, whatever the context type.

Today the shared base's CopyFrom copies the domain, DataSetLabel, Country and _languageName, but nothing about the radical. ClientContext holds its own "RadicalApplication" data member, which falls back to SetupParameters when it is null. ServiceContext overrides CopyFrom, checks whether the source is a ClientContext or a ServiceContext, and stores an already-parsed enum. Any other source drops the value, so the information is scattered across subclasses. I could add more type checks to ServiceContext, but that keeps the fragility. Instead I move the string and its data member into the base as a protected virtual RadicalApplicationName and copy it in CopyFrom.

The property is virtual so ClientContext can keep its SetupParameters fallback. CopyFrom reads through the virtual getter, so a client source with no radical passes the setup default on. ServiceContext then parses the string on each read and returns None when it is empty or unknown. ServiceContext's CopyFrom override and its ExternalContextV1 path need updating to fit. The serialized name stays "RadicalApplication", but the member moves to the base class, so the wire contract probably needs a check.

Tests should cover four cases. A client source with a null radical should give the setup default. A service-to-client copy should keep the value. Parsing should ignore case. An unknown string should give None.